The debris/car physics component does not build against the current rigid body API. Its calls that set the collision group pass the layer values cast to an unsigned integer type, and the rigid body's collision group setter no longer takes that type. The component also pulls in two unused namespaces. It should compile again with unchanged collision behaviour: cars collide as the car layer, and expired pieces stop colliding.

Today the component casts CollisionMaskConstants.CollisionLayer values to uint before handing them to m_RigidBody.SetCollisionGroup. It does this in two places. When m_ActiveTimer passes ResetTime, it sets the NoCollision layer and disables the actor. In the kinematic setup, it sets the Car layer after SetCollisionMask(46). Collision groups now appear to be 16-bit signed values, probably to match Bullet's group type, so the uint argument no longer fits. I'll cast to short instead. The enum values are 0, 1 and 64, all well inside the short range, so nothing truncates.

I'm not changing the enum's underlying type, because other code probably uses these constants in a different form. The general.debug and general.profile usings look unused, and I'll drop them while I'm in the file. The SetCollisionMask(46) literal also needs a check against the new mask parameter type. A test should confirm that a body set up this way reports group 1, and that after the timeout it reports group 0 and the actor is disabled.